If I search for a machine, go forward to the site addresses page and then back, clicking the machine's link no longer opens the machine card with its configuration rows. The card should show the searched machine's configuration however far the wizard has gone.

The hyperlink handler filters DS.Tables["Equipment_Configuration"].DefaultView by the focused row's ID and gives that view to form_MachineCard.gridControl2. The comment already warns that the filter stays in force until it is set again or DS is replaced. Going on to the addresses page probably replaces DS with a set that lacks the search's configuration table. After that, the lookup fails or shows the wrong data. I could stop the address step from reusing DS, but that means changing the loading code and every place that relies on it. It is simpler to read the configuration table from the DataSet behind gridControl1, the grid the user clicks in. Its DataSource is the search result, so the card always matches the rows on screen.

One risk is that gridControl1.DataSource has to be a DataTable that belongs to a DataSet. I need to check every place that sets it. The filter still sits on the shared DefaultView, just as before. A test should run the search for RV1001, step forward to addresses and back, open the link, and confirm the card's view has exactly 2 rows.